The multiplayer room lobby in the main menu is broken. Its chat send button and Enter key, and the hand-off once a match is under way, point at handlers that do not exist, so the menu does not build. The room reply is read under the wrong key and with the old name for a waiting room: a running room is never noticed and the game never starts, and resuming a waiting room does not reopen its lobby. The tournament hub and board also need a request call they can wait on, which reports the HTTP status so a paused service (503) can be told apart from other failures.

The lobby dialog builds its chat controls, `chatBox`, `chatScroll` and `chatEdit`, and wires `chatSend.Pressed` and `chatEdit.TextSubmitted` to `SendLobbyChat`. The tick timer's comment says it fires `FinishRoomMatch` once, 3000 ms after the local start. Neither of those functions exists in this class, so the menu cannot compile. The room refresh and the resume check both read `rm["state"]` and compare it against "running" and "lobby". The server's room dictionary probably uses `status`, with "open" for a waiting room. If so, `running` is never true, `started` never flips, and the resume switch falls through to the default branch. That branch forgets the code even for rooms that are still valid.

For the chat I don't want to write a second sender. The waiting room's helper `gr` already has `SendChat`, which sends and draws chat from its own `menu`, `code`, `myVoter`, `chatBox`, `chatScroll` and `chatEdit` fields. So I create one `gr` instance filled with this lobby's fields and make `SendLobbyChat` a local function that calls `lobbyChat.SendChat()`. Both the button and the Enter handler then share one path. Copying the send-and-render logic into the lobby would give two chat implementations that drift apart. I still need to check that `SendChat` uses only the fields I set and nothing else on `gr` that would be left unset here.

`FinishRoomMatch(string roomCode)` is meant to close the lobby once the run has started. As the comment notes, `VisibilityChanged` stops only the poll timer, and the tick timer keeps running until the dialog itself is freed. So freeing the dialog is what stops the tick. I make it a local function that logs the code and calls `dialog.QueueFree()`, but only when `GodotObject.IsInstanceValid(dialog)` holds. The player may already have closed the dialog, and that path may already have freed it. The guard keeps a late tick from touching a dead object.

For the key mismatch I change both reads to `rm["status"]`, change the resume case from "lobby" to "open", and bring the comments in line. I should search the rest of the project for other readers of a room's `state` and for code that creates rooms, so the server and client agree on one vocabulary. Other files also switch from `HttpRequest.ResultEnum` to `HttpRequest.Result`, and I use `Result` here too.

The tournament hub and board want to `await` a call, not pass a callback. I add a `TournamentPost` overload that takes only the payload and returns `Task<Godot.Collections.Dictionary>`. It fills in `app_key` and `voter` (empty if `CommunityGoalManager.Instance` is null) and posts JSON to `TournamentApiUrl` through a throwaway `HttpRequest` with a 10-second timeout. It resolves a `TaskCompletionSource` in every case. On a success with code 200 the reply holds the parsed dictionary, and anything else gives an empty one. Either way it always carries `res = {status: code}`. If `Request` itself fails, the node is freed and the task resolves at once with status 0. Callers can then check for 503 without telling a parse failure from a dropped connection by hand. The task must never be left pending, or an awaiting caller would hang.

Tests should check four things. A room reply with status "running" starts the game exactly once across repeated polls. A status of "open" on resume reopens the lobby, and any other status clears the saved code. A `FinishRoomMatch` call after the dialog is gone does nothing. The awaitable post returns `res.status` 503 for a paused service and 0 when the request cannot be sent.